On the change-location stock screen, the box total in the Total row adds up the rounded per-row box figures, so it drifts from the true total. For example, three rows of 0.33 box give 0.99 instead of 1. The screen also sometimes reacts to a single scan more than once. Both should be fixed so the total shows the real number of boxes and each scan is handled exactly once.

Right now the totals loop adds double.Parse(item.Pkg_qty) for each row. Pkg_qty is the rounded display string, so the rounding error builds up across rows. The piece total is already exact because it parses item.Qty. I'll work the box total out from the pieces instead, as Qty divided by __PackageTypes[strItemId], the same way the other stock screens are being changed. I'll leave the per-row Pkg_qty strings alone so each row still shows its rounded figure. I still need to check that strItemId always has an entry in __PackageTypes and that the value is never zero, or the division breaks. A good test is three rows of 10 pieces with box size 30: each row should show 0.33 and the total should show 1.

Form_ChangeLocation_Activated adds btScanLib_OnScan on every activation. The handler is only removed when the user leaves through Menu or a row click. Any other path back to the form leaves the handler attached and adds a second copy, so one scan fires twice. Removing the handler just before adding it keeps it attached exactly once. Removing a handler that isn't attached does nothing, so this is harmless on the first activation. A test should activate the form several times, then scan once and check the scan is handled once.